The test helper that feeds chunks through ReceiveThread appends an extra "$RI#" packet as a sentinel and then filters it back out of T_RPKQue. Tests that send their own RI packets, or expect RegSwReset packets in the queue, get those packets silently dropped. The helper should leave every packet the tests sent in T_RPKQue, and only those, before the test reads them.

Today Receive enqueues the caller's chunks plus a trailing "$RI#" into T_RecvDataQue and starts DoWork on a thread. It polls until some packet of kind RegSwReset shows up in T_RPKQue, with a 10000 ms cap, then stops and joins the thread. After that it rebuilds T_RPKQue with every RegSwReset packet filtered out. So any RegSwReset a test sent on purpose is lost, and a test that checks for it can't pass. It also needs System.Linq only for this sentinel handling.

I'd drop the sentinel. Instead I wait until T_RecvDataQue is empty, so the receiver has taken every chunk, keep the same 10000 ms cap, then call Stop and Join. Join is what matters: an empty input queue only means the chunks were dequeued, not parsed. I'm assuming, and should check, that DoWork finishes the chunk it holds and pushes its packets before it notices Stop. Then nothing needs filtering, the rebuild goes, and so does the Linq using. A test should send an RI packet and assert it stays in T_RPKQue, and a multi-chunk test should confirm every packet is there after Receive returns.